The server form that handles TSD connections, and the socket helpers on both the server and the Marshrut client, use names that make the code hard to read and search. There are misspelled method names (RrepareSrt, RrepareSrtUTF, RrepareErrorText), meaningless names like myDelegate, myMethod, myMethod1, x, Difficult, Otvet1 and Otvet2, and an exception variable with a Cyrillic slang name. The wanted result is that every one of these gets a clear, correctly spelled name, consistently everywhere it is used, including the tests. Behaviour and wire format must stay exactly as they are.

GetMessages runs per connection. It reports connect and disconnect events to listBox1 through a delegate called myDelegate bound to myMethod1. It borrows a cached 1C COM connection through FindComRow, which fills V81 and a second object named x. If no cached connection is free, it opens a new one with ConnectTo1C8_COM and caches V81 and x in TableWithCOM. It then calls InvokeObjectMethod with an argument array named Difficult, casts the result into Otvet1, and sets a flag Otvet2 to true when the first element does not contain "ERROR". ViewError and ViewSuccess frame the reply with SocketServ's RrepareSrtUTF and log it through myMethod. None of these names says what the thing is, and the misspelled "Rrepare…Srt" names make grep for "Prepare" come up empty.

The fix is purely a rename. I give each identifier a name that matches its role. The delegate becomes MessageDelegate. myMethod and myMethod1 become AddMessage and AddConnectionMessage. They have identical bodies and I could fold them into one, but merging them changes more than a rename should, so I keep both. x becomes refObject because it holds the external processing object created via "Create" in ConnectTo1C8_COM. Difficult becomes Parameters, Otvet1 becomes OtvetArr, and Otvet2 becomes Success. The catch variable becomes ex. I also drop the stray double semicolon on the declaration of x.

The renames cross files. SocketServ's RrepareSrt and RrepareSrtUTF become PrepareStr and PrepareStrUTF, and both of its callers in this file must follow. On the Marshrut client, the SocketC helpers get the same treatment, along with RrepareErrorText becoming PrepareErrorText. Its callers in the client form and in the test project have to be updated in the same change, or the build breaks. The XML doc comment on PrepareStrUTF mentions RrepareSrt by name, so I update that text too. ConnectTo1C8_COM's ref parameter x becomes refObject so the signature reads the same as the caller. FindComRow's parameter gets the same rename. In SocketServ, the local Step in GetPodstroka becomes pos, and V in GetSpaces becomes CountText. I will search the whole solution for each old name before finishing, since anything reached by reflection or string lookup would not show up as a compile error. None of these look like that, but it still needs a look.

There are edge cases for a rename of this kind. ref parameters are matched by position, not name, so renaming x in the ConnectTo1C8_COM signature does not affect callers. The Monitor.TryEnter in FindComRow and the Monitor.Exit in the finally block keep locking on V81 unchanged. These methods are internal or private, so nothing outside the assemblies should depend on the old names. The test project reaches SocketC.PrepareErrorText, so it probably has internals access already.

I leave other oddly named things alone to keep the change reviewable. That includes ProverkaSocketa, GetPodstroka, Spases and the one-letter loop counters. The Success flag is still computed with the same IndexOf("ERROR") == -1 check. The log and error strings stay byte-for-byte the same.

For tests, the existing SendGetData test, which now calls PrepareErrorText, should still pass and still expect "Нет данных для обработки". A useful extra assertion pins down PrepareStrUTF's framing. "abc" should give "3   abc", and a two-letter Cyrillic word should get a "4   " prefix, as the doc comment states. That shows the rename did not alter the wire format.